Responder pins on the map misbehave in two ways. When a responder's name or call sign changes but the coordinates and timestamp stay the same, the rebuilt pin sits at 0,0 instead of at the responder's real location. The shown position age is also off by the device's time zone offset, because timestamps are not treated as UTC. Pins should always sit at the reported position, and ages should be correct in every time zone.

In the update method, a change of Name or CallSign goes through SetupUser. That replaces the pin and resets it to 0,0, but it leaves the stored timestamp alone. The position block only runs when Latitude, Longitude or CoordinateTimestamp differ from the current Responder. So a rename with unchanged coordinates leaves the new pin at 0,0. The rename branch probably clears forceUpdateBitmap, which starts as true, and that needs a check. If it does, I can add a !forceUpdateBitmap test to the movement condition, so the position block also runs whenever SetupUser ran. This is simpler than resetting the stored timestamp to force a mismatch, which would also hide real timestamp history. I also need to fix the comment above the rename branch so it no longer says the position block is skipped.

For the age: DateTime.TryParse with no styles returns Local or Unspecified kind, and GetPositionAge subtracts it from DateTime.UtcNow. The age is therefore off by the local offset. I will parse with CultureInfo.CurrentCulture and AssumeUniversal | AdjustToUniversal, so strings without an offset count as UTC and strings with one are converted. The MinValue and UtcNow fallbacks stay as they are. Tests should cover a rename with the same coordinates, which must place the pin at the parsed position, and a timestamp parsed under a non-UTC local zone, which must give the right age.